The friend detail dialog gets reused, and each call to Set leaves leftovers from the previous call. Country value views pile up in the scroll content. Event tags such as the official tag stack up beside the old ones. After an unwatchable event, the action button stays disabled when the dialog is next filled with a route. Info text from an event also stays visible on a route. Each Set should leave the dialog showing only what the current call describes, whichever overload ran before it, so reopening the dialog for a different friend or activity looks correct.

The dialog's shared Set does several things: it turns off routeBackground, sets the avatar images and the action button text, builds a FriendFormatter for the country code, and assigns a freshly created value view to countryValueRect under scrollView.Content. It never touches the earlier view, so every call orphans one. The event overload adds tag views to a list through AddTag, and nothing ever clears that list or destroys its entries. It also sets actionButton.Interactable from eventDetail.IsWatchable. The route overload never sets Interactable at all. The route path also seems to leave infoLabel however the event path left it. The existing comments even say this state leaks. The root cause is that each overload resets only the state it sets itself, not state that another overload may have set.

The fix is to reset in the shared base Set, which both overloads go through. There I destroy every tag's gameObject and clear tags, and I destroy the old countryValueRect before creating the new one. Putting the teardown in one place is better than adding matching resets to each overload, because any future overload gets it for free. Button and label state is different: each overload owns it. So the route overload explicitly sets actionButton.Interactable to true and infoLabel.Active to false. I also rewrite the stale comments so they describe the new behaviour.

There is an edge case on the very first call. I need to confirm that countryValueRect is non-null then, or that the Destroy extension tolerates null. Otherwise the first Set would throw. I also need to confirm the event path sets infoLabel active itself, or hiding it on a route would carry over into the next event. Tests should call Set with an event twice, then with a route, and check three things: the child count under the content and tag parents stays constant, Interactable is true after an unwatchable event followed by a route, and infoLabel is hidden on the route.